The default Safebrowsing service point always points at one fixed server, and nothing lets anyone change that. Operators of the service want to name a different server in configuration, for example a mirror or a test server, without rebuilding. The download and gethash requests should both follow the configured address, and the current default should stay when nothing is set.

Right now CreateDefaultServicePoint builds two URIs from literal strings, one for downloads and one for gethash. The host and path prefix are written out twice, and the key and application version are interpolated into the query strings unescaped. Since the address is baked in, a caller that wants another server has no choice but to build its own service point. That probably means duplicating the query format. I plan to pull the shared prefix into a settable static base address that defaults to the current value and ends in "/". Both URIs then append "downloads" or "gethash" to it, with the query parts left as they are. I could add a parameter to CreateDefaultServicePoint, but callers such as the SafebrowsingApi constructor probably create the default service point themselves. A static setting reaches them without changing their signatures.

The risks are these. A configured value with no trailing slash joins straight onto "downloads" and gives a wrong path. The value also has to be set before the API creates its service point. The new service locator reads a SafebrowsingServer app setting, replaces the base address only when that setting is non-empty, and does this before it builds the API. A test should check that the default still produces the same two URIs, and that a replaced base address shows up in both.